Extract Method has two problems. When the extracted method is placed in another type, the call left at the original site is missing the qualifier for that target type, so the call does not resolve. In some flow cases the assignment of the returned value is never pasted back at the call site. Both cases should produce a correct call with its assignment.

In the method-generation path, the calling-side text is appended to CallingSideBuilder straight after GenerateInvokeExpression builds lInvokeExpression. Only after that does the code check _ExtractToTargetType and call SetQualifierForType, or the alternative branch, to qualify the call. So the builder holds the unqualified form. InvokeExpression is generated later and does pick up the qualifier, but the text written through the builder does not. The fix is to move the append to after the qualifier block and before the LinkName renaming. That way the builder gets the qualified call with the original qualifier name. This keeps whatever the builder output currently gets regarding linked names. The alternative of regenerating the text afterwards would duplicate work. When _ExtractToTargetType is null, nothing changes.

In the flow-assignment code, an outer condition has a nested if/else that pastes assign at flow.Range.Start. When the outer condition is false, nothing is pasted and the assignment is lost. I'll add an else branch that pastes it the same way. Tests should check that the qualified call text appears when extracting to another type, and that the assignment appears at the call site when the outer condition is false.